A book's XML must list each page's page_index before its marker_id. If a page lists them the other way round, its marker is paired with the wrong page index and the marker paths come out misordered or fail to load. Pages should load in page_index order whatever the order of their child elements.

Right now the check `if(markerIdNames[k]!=null)`, the store into the Hashtable and `k++` all sit inside the loop over a page's child nodes. So the pair is stored the moment marker_id is read, and k moves on. If marker_id comes first, the pair is stored with whatever page index value is held at that point, probably the previous page's or a default. The later page_index is then never used for that marker. The comment above the store even states the ordering requirement.

I will close the child loop before the store, so it runs once per page after all children are read. A page without a marker_id leaves `markerIdNames[k]` null and stores nothing, as before. Whether the page index variable is reset per page still needs a look. A repeated page_index still makes Hashtable.Add throw ArgumentException, and the comment should say only that. A test should call ReadPages on two pages in opposite child order, one with an extra unknown child, and check that markerPaths comes out in page_index order.